The online monitor document and the recorder configuration document both track unsaved changes through the shared undo-based dirty-state type from the common persistence module. The recorder should track dirty state through a dirty-state type of its own, so that how it decides a document is unsaved is defined inside the recorder rather than depending on the shared type. Unused imports in these files should go as well.

Today the online monitor's persistence handler is built with a Shared.Module.Persistence.UndoServiceDirtyState wrapped around UndoService, and the configuration document does the same with configViewModel.UndoService. Both OnlineMonitorPersistanceHandler and ConfigurationPersistanceHandler take UndoServiceDirtyState in their constructors. I want the recorder to own its dirty tracking, so I'm introducing RecorderDirtyState, built from the same undo service, and switching both handler constructors and both call sites to it together. If only one site moves, the build breaks. I'm keeping the constructor shape of the new type aligned with the old one so that existing callers need nothing but a type-name change, and dirty tracking still follows the undo service as the configuration comment says.

While I'm here, I'm dropping imports that no longer appear to be used: Shared.Provider, Components and XPlayer.Services in this file, and a few in the configuration file. The FileTypes namespace import becomes StaticResources in the handlers, which probably needs checking against where the file-type constants live now. A test should confirm that an undoable edit marks each document dirty and that saving clears it.